The property-selection form for the Aatrix 1099 export is hard to read and maintain because many local variables carry throwaway names: single letters such as a, b, x and y, and numbered names such as prop1, prop2, prop3 and kp1. Anyone reading the minimum-amount parsing, the Fed ID history loading, the per-property FEIN setup, the date and fiscal-entity checks, the grid's bulk select/deselect handling and the year selection has to work out what each variable means. The names should say what the values are. Behaviour, output and the user interface must stay exactly as they are.

The form reads a minimum amount from IDC_AATRIX_MIN_AMOUNT in two places. One is a property getter that strips "$", parses to a double and clamps negatives to 0.0. The other is a handler that strips the first character of the current culture's currency symbol, parses, clamps, and writes the value back formatted as "0.00". Both call the parsed value a. Other methods use b and y for the space-key multi-select logic in dataGridView1, x for the position of the typed year in IDC_AATRIX_YEAR.Items, and prop1, prop2 and prop3 for property codes taken from DataRows or the props array. Each name hides what the value represents, and the numbered prop names suggest differences that do not exist.

This is purely a naming problem, so I am renaming locals and changing nothing else. The parsed amount becomes minAmount. The KeyValuePair over feinHistory becomes fedIdEntry. In the space-key handler, b tracks whether the first selected row has been handled, so it becomes firstSelectedRowSeen. y is the value pushed to every selected row's SELECT cell, so it becomes selectValue. I use selectValue in the cell-click handler as well, because there it has the same meaning: the inverted value of the clicked row, applied to the other selected rows. x becomes yearIndex.

For the property codes I am using prop in all three places. prop1 and prop2 live in separate foreach bodies in the two branches of an if/else, so reusing one name in both causes no collision. prop3 is the loop variable over props in the date and fiscal-entity validation, and prop is fine there too. I still need to confirm that none of these methods already declares a local or parameter named prop, minAmount, selectValue, yearIndex or fedIdEntry in an enclosing scope. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error, not as a silent change. I could have picked more specific names such as propertyCode, but prop matches the "PROP" column the value comes from and reads naturally next to m_feinValues[prop].

The edge-case behaviour has to stay byte-for-byte the same. The getter still returns 0.0 when parsing fails. The formatter still clamps negative values to 0.0 and writes them with the current culture. In the space-key handler, the first selected row with a null SELECT value still produces true, and a non-null value still gets inverted. Every later selected row still receives that same value. The year lookup still falls back to SelectedIndex 0 when the index is below zero.

Nothing outside this file refers to these locals, so no other code needs to change. The comments inside the grid handler stay valid under the new names. Member names such as m_feinValues, m_forentValues and m_bHistoryExists stay as they are, because renaming members goes beyond tidying locals and could affect other code.

Because behaviour is meant to be unchanged, the main check is a clean build. Beyond that, the tests worth having are the ones that would catch an accidental logic slip. The minimum amount should return 0.0 for negative input and for unparseable text. The formatted field should read "0.00" for negative input. Space on several selected rows should set them all from the first selected row's state. A year not in the list should select index 0. The FEIN and FOREN dictionaries should still be filled for every property in both branches, including the fallback to the "" entry when no control row is found.